The NPC frog manager is hard to read and review. Its loop indexes and locals carry one-letter or meaningless names (c, a, i, b, ba, arr, nnew, xx). One method passes a yes/no answer around as an integer. Another walks a typed list as plain objects and casts each item back. The parameter of DisableNPCs says nothing about which value kills frogs and which re-enables spawning. I want the names and types in this class to say what they mean, and the same for InvertScale's parameter. No behaviour should change: spawning limits, removal, killing and target lookup must work exactly as today.

The class keeps NPCFrogs and NPCTargets lists and a spawningDisabled flag. RemoveNPC walks the list with a loop counter and a separate cursor named c. When an entry matches it calls RemoveAt(c) and leaves the cursor where it is. Otherwise it moves the cursor on. The loop runs a fixed number of times, so every element is looked at once. OKToSpawn does the same kind of pruning for null entries with a cursor named a, but only when the count has reached maxNPC. It stores its answer in an int i as 1 or 0 and returns i != 0. DisableNPCs(bool b), when b is false, finds every fjFrogData in the scene, copies the array reference from ba into arr for no reason and force-kills the ones marked isNPC, and then sets spawningDisabled to !b.

Nothing here is wrong at runtime. The problem is that the names hide the intent. A cursor named c sits next to a loop counter, and a bool named b decides whether frogs die. The fix is to rename and simplify without touching control flow. I rename the cursors in RemoveNPC and OKToSpawn to index and leave the loop counters alone, because the way the two variables move apart is the whole point of these loops. DisableNPCs gets a parameter named enable and loses the extra array alias. The kill branch still runs on !enable, and spawningDisabled is still set to !enable, so the meaning is unchanged. OKToSpawn gets a bool allowed that is set to false when spawning is disabled and otherwise to NPCFrogs.Count < maxNPC. That is the same result the 1/0 ternary gave.

In UpdateTargets I rename arr to targets and the placer objects to placer and target. I also drop the as fjNPCTarget after AddComponent<fjNPCTarget>(), since the generic call already returns that type. I could also switch the FindObjectsOfType(typeof(...)) as fjNPCTarget[] call to the generic form that DisableNPCs uses. I leave that expression alone so this pass stays a pure rename. In the target lookup, the foreach over object followed by a cast becomes a typed foreach over NPCTargets. UpdateTargets builds that list as a List<fjNPCTarget>, so every item already has that type and the cast could never fail. A null entry would still throw on t.targetId in both forms.

Renaming a parameter can still break callers. Any call that uses a named argument such as b: true will stop compiling, so I need to search the project for that. These methods are virtual, so subclasses that override them are probably worth a look for consistency, though their own parameter names do not have to match. The same caution applies to InvertScale, where val becomes parentScale to match its doc comment about undoing a parent scale. Division by zero there stays exactly as it is.

The edge cases to keep intact are these. RemoveNPC must still remove consecutive equal entries without skipping one. It must still return early when the count is zero or less. OKToSpawn must still create the list when it is null and prune nulls only when the count is at or above maxNPC. UpdateTargets must still create a "NPCTarget placer" object when the scene has no targets.

A test should pin these behaviours down. OKToSpawn returns false while spawning is disabled. Below maxNPC it returns true. When the list is full but holds a null, it returns true after pruning that null. RemoveNPC on a list with adjacent duplicates leaves none of them. DisableNPCs(false) kills only frogs flagged isNPC and blocks spawning, while DisableNPCs(true) only re-enables spawning. The target lookup still finds a target by targetId after UpdateTargets has filled an empty scene with the placer.